The start's "playing" scene holds only the tank's gear, the dialogue panel, the menu, the town services and the companions. The rest of the map (the places that travel reaches, the station, the tunnels, the fog island, the props, the bosses) only exists when a job's own scene adds it. It should all be there from the start. Several pieces also do not work once they share one world. The train war's turrets fire nothing. The tunnel's bullets do no damage. The tile room sits away from where its own code expects it. The about page's buttons and the purchase screen duplicate or bypass the menu's real pages.

Today each part of the map is built by a separate routine that a job's scene calls, and these routines assume they run alone. The function that places 梦境 also builds the feeder-task door 2.2 m above the spawn point and the railing inline. I want the start's map to give 波布镇 that same door and railing, so I'll split the door and railing into their own public routine. The dream function keeps calling it, and the new world setup can reuse it for the town. The dream test changes too: it now places 梦境 itself after TankParts.

The train war's turrets each get a Map_TrainWar_Paotai, and then Bullet_obj is set to null after Fill, so they never shoot. I'll give each turret a real shell from the Bullet helper, named for the "Apc" side with "Zhupao" and "Apc_Zhupao_Hit", and set Bullet_Fly.Atk_Num to 300. I set the bullet before Fill so Fill doesn't overwrite it. Each turret also gets the "Apc" tag and a trigger CircleCollider2D so that it can be hit and sensed like any other companion-side body. I'm also moving the landship's template, NpcTemplates[23], onto WarNpc_csys's position so it comes in at the gate rather than wherever its template sits. I should check that index 23 really is the landship before relying on it.

The tunnel bullet has a trigger collider and the "Npc_Zhupao_Hit" tag, but nothing that deals damage. Adding a Bullet_Box with Name "Npc", Pao_Type "Zhupao", Atk_Num 150 and BoxOrHit 1 makes it hurt the player through the same path as other enemy shots. I'd rather do that than teach Map_MonsterTunnel_Bullet to deal damage itself.

The tile room is the subtle one. It is placed at (-50, 20), with tiles at y 20. But the room's own code pins it near the origin: its exits slide to world y ±7 and ±2.52, and its turret keeps to world x ±57. At y 20 the exits and turret end up far from the tiles. I'll drop the room to y 0 and put the tiles 3 m above it. The whole-map setup then has to keep the origin free for this room, so the town and its field move north. That is handled in the world setup, not here, but the comment should say why.

For J35/J36, AboutApp currently builds its own UI_2Jdk_AboutApp page with two fresh buttons. Now that the start always builds the menu, that would make a second, disconnected about page. Instead I'll call MenuPages and take AboutButtons[0] and AboutButtons[3] as the ad and store buttons. I need to check that MenuPages tolerates being called again when the start has already built it. The purchase screen moves into its own routine. For each of the seven items, both the button and its label go under Panel_iOS_Buy, and only the UIButton gets an AppStore with its ID. The panel then starts inactive, so the screen stays hidden until the store button opens it and the labels don't float loose in the scene.

Tests should pin down several things. The turrets should fire shells that damage enemies at 300. Tunnel bullets should hurt the tank at 150. The tile room's tiles and exits should line up with where its code slides them. The store button should be the menu's own button, and the purchase panel should start hidden with every buy button and label parented under it. The dream test should still pass with 梦境 placed explicitly.